When I open properties for a selected host in the list, the host name appears in the IP address field and the IP address in the host field. Also, when a row already has an IP address, the code that builds the IP tools object gets the host name instead. Both should use the correct column.

The list view keeps the host name in SubItems[0] and the IP address in SubItems[1]. In the code that builds an IpTools object, an empty IP column falls back to mHostSystems.HostToIP(host), and that part is right. When the IP column is filled, though, the code reads SubItems[0] again, so IpTools is handed the host name instead of the address. The properties loop has the opposite mix-up. It passes SubItems[1] first and SubItems[0] second, while the dialog's SetProperties takes host before ipAddress, and PropertyDialog probably uses the same order. That is why the two fields come out swapped.

The fix is just to read the right indices. I'm not reordering PropertyDialog's parameters, because they already match the dialog. The MAC arguments at indices 4 and 5 stay as they are. A test should select a row with a known host and IP, open properties, and check that each dialog field shows the right value. It should also check that a row with a filled IP column gives IpTools that IP and not the name.